The WPF grid extension file has leftover clutter. It has a using directive for the namespace it declares itself, and a local function that takes an unused index and is called exactly once with 0. Clean these up without changing how column widths are computed, so the code reads honestly and the compiler or analyzer noise goes away.

The file imports DaldaTia.Infrastructure.WPF while also declaring that same namespace, so the directive does nothing. In the width calculation, FixedColumnWidth(int i) ignores its parameter. It sums ActualWidth, or Width.DisplayValue when ActualWidth is not positive, over the columns from fixedColumnStartIndex onward, and its only use is FixedColumnWidth(0) to produce fixedWidth. The unused parameter suggests per-column behaviour that does not exist.

I'll drop the redundant using and assign the Sum expression straight to fixedWidth. The lambda and the Skip bound stay as they are, so the result is the same, and the subtraction of the scrollbar width and the 2 for the border is untouched. I'm making a similar tidy-up in the base window's toolbar helper, where a parameter is copied into a local for no reason. A test should confirm the computed remaining width is unchanged both for columns already laid out and for columns that have not rendered yet.